The PRN med pass test already checks that an order with "PRN Reason NOT needed" asks no purpose. It says nothing about an order set to Record: Intake. The PRN list, and the regular pass list for routine doses, used not to read that setting, so no intake entry was offered when such a dose was picked. Nothing guards against that coming back. Extend the existing test so that a PRN dose and a routine dose, each with Record: Intake, must show an intake entry on confirmation. Update the test's summary to match.

The test `PrnPassListsPrnOrdersAndRecordsABehavior` ends by setting `DisableReason = 1` on the Acetaminophen order and reopening the med pass. It picks that dose and finds the single `InputPanelForOrders` in the `pickListResultsControl1` results. It then checks that `_isPurposeVisible` is false. That proves the PRN list reads `DisableReason`. It proves nothing about `RequiredCharting`. The summary describes a family of fields the PRN list once failed to read, but Record: Intake is not among them. The routine pass list had the same gap. The production code probably reads this field now, though I still need to confirm that before relying on the test. Without an assertion here, a future rewrite of either list query could drop the column again unnoticed.

I will put this into the existing scenario rather than write a new test. The screen is already open and the patient already chosen. The Acetaminophen PRN order has already been given twice, and the step that follows sets up the same kind of order flag. I can set `RequiredCharting = 'Intake;'` in the same UPDATE that sets `MinWaitMinutes` and `DisableReason`, so one confirmation screen covers both settings. That needs one change to the assertions. I will gather `Runner.All(...)` into a list once instead of calling `.OfType<InputPanelForOrders>().Single()` straight off it. Then I can check both the purpose flag and the presence of an `IntakePanelForIO`. `Assert.Single` is the right strictness: it fails if the panel is missing, and also if it is somehow added twice.

Next is the routine dose. I will set `RequiredCharting = 'Intake;'` on the Lisinopril order and reopen the pass with `OpenMedPass(screen)`, which probably returns the pass control that `PickTheDoseAndNext` takes. Then I pick "Lisinopril 10 mg tablet" and check for exactly one `IntakePanelForIO`. I am not asserting anything about `InputPanelForOrders` for this dose. Purpose behaviour is not what this step covers, and an unrelated check there would only make the test brittle.

On edge cases: the `'Intake;'` string follows a semicolon-separated format. If the parser expects a different form, the test would fail for the wrong reason, so that format needs a look. The Acetaminophen UPDATE uses `LIKE 'Acet%'` and the Lisinopril one uses `LIKE 'Lisinopril%'`. Each should match only its intended order in this fixture, which is also worth confirming. The final `Assert.Empty(screen.Errors)` stays at the end, so neither new pick may raise an error on the screen.

The summary comment has to grow in the same grammatical style. After "no purpose is asked" it should say that with Record: Intake the intake is asked too, that the PRN list read neither setting, and that the same holds for her routine dose, whose pass list did not read it either. The inline comment above the Acetaminophen UPDATE needs the same wording. No other file should need to change.